Three test classes (the shop, screen and race job tests) each define their own private helper that checks whether a named object is currently on screen. Every copy does the same thing, but each has a different name: On, Active, and Shown. This duplication makes the tests harder to read side by side and invites drift if one copy ever changes. The visibility check should live in one place that every GameTest subclass can use, under a single name. The tests should keep asserting exactly what they assert now.

Right now ShopJobTests has a static On(path), ScreenJobTests has a static Active(name), and RaceJobTests has a static Shown(name). All three are the same one-liner: GameObject.Find(...) != null. Because GameObject.Find only returns active objects, each one already answers "is this object on screen right now." Having three names for one idea is the whole problem. A reader moving between the shop and screen tests has to confirm that On and Active really mean the same thing. Nothing stops someone from later tweaking one copy in isolation.

These classes already share a base, GameTest, which provides helpers like Text, Screen, Find and Run. That base is the natural home for the check. I'll add a protected static Shown(string path) there with the same body, plus a short comment saying it also accepts "parent/child" paths. The shop tests rely on that form heavily, for example "PurchaseRow_PURCHASE_POWERUP/KounyuBtnObj" and row + "GetButton". GameObject.Find already handles that hierarchy syntax, so the comment only documents existing behaviour.

For the name I'm keeping Shown. It reads naturally in assertions like Assert.True(Shown("NpcCar1")), and RaceJobTests already uses it, so that file only needs its local definition deleted. On is too terse and easy to misread as a toggle state. Active suggests activeSelf semantics, which isn't quite what Find checks, because a child whose parent is inactive isn't found either. I also considered making the helper an instance method, or returning the GameObject. Neither helps: every call site only wants a bool, and the copies being replaced are static, so a static helper drops in without changing any call shape.

After that the work is mechanical. I delete the local helper in each of the three classes and rename the call sites to Shown. In ShopJobTests that covers the shop tab checks, the car purchase showing NpcCar1, the NpcPopup KaihouCheckObj pair, the parts row, the purchase rows and the mission GetButton rows. In ScreenJobTests it covers LineDialog, WebView, the Dialog, its count, button and result objects, and KounyuBtnObj. The T(path) helper in ShopJobTests stays local because it does something different: it reads TMP text through a path and returns null when the object is hidden.

One thing to watch is name collisions. If any subclass still kept its own static Shown with the same signature, it would quietly hide the base one, which wouldn't break anything but would defeat the consolidation. So the RaceJobTests copy has to go, not stay alongside the new one. I'd also grep the rest of the test project for other GameObject.Find(...) != null one-liners, in case more copies exist beyond these three classes.

No behaviour changes, so there is no new test to write. The existing assertions are the check: every former On or Active call site should pass exactly as before with Shown, since the logic is identical. What I need to confirm is that the whole test project compiles, with no leftover references to On or Active, and that the shop, screen and race suites still pass.